Several identifiers across the library carry misspellings, such as a private method in the database version log import code named GetSqlStatemenet. These typos make the code harder to read and search. Correct them everywhere so names are spelled properly, with no change in behaviour.

In the version log import class, GetLogItems builds its query by calling the private helper GetSqlStatemenet, which returns the formatted SELECT used to read database version log records. The only problem is the misspelled name. Because the method is private, renaming it to GetSqlStatement only affects its declaration and the single call in GetLogItems. The SQL it returns and the zero-padded version parsing that follows stay as they are.

This belongs to a wider spelling cleanup. It includes the public SqlHelpers methods DecodeDelimitedIdentiferPart and EncodeToDelimitedIdentiferPart, and those renames are breaking, so every caller has to be updated. A project-wide search for the old spellings should confirm nothing still references them. No new test is needed because behaviour does not change. The existing tests passing and the solution compiling is enough to show the renames are complete.